The buyer/seller flags AB5 through AB50 break on any bar where HIGH equals LOW, such as a suspended stock, a thin market or a one-tick bar. The per-bar buyer share divides by a zero range. That bad value then runs through the 6- to 60-bar averages and corrupts every flag whose window contains the bar. This in turn spoils Total and the banded output for many bars afterwards. A flat bar should count as neutral and leave the surrounding readings unaffected. The same fix is needed in every variant of the indicator so they stay consistent.

Each AB flag takes a per-bar buyer share, ((HIGH - OPEN) + (CLOSE - LOW)) / (HIGH - LOW) / 2 * 100. It smooths that share with MA over a lookback of 6, 12 and so on up to 60, then smooths it twice more over 2 bars. The flag is 1 only when the result is strictly above 50. The ten flags feed Total, and Total relies on each one being a clean 0/1 value. The comment's worked example (HIGH=10, LOW=0, OPEN=2, CLOSE=8 gives 80) still holds, because it has a nonzero range.

The weak spot is the denominator. When HIGH equals LOW, the range is zero. On consistent data OPEN and CLOSE then equal the high too, so the result is probably 0/0, a NaN, or some library-specific junk. Once one such value enters an MA, every average whose window covers that bar is poisoned. For AB50 that means about 60 bars, plus the two 2-bar smoothings. A NaN compared with > 50 is false, so the flags probably drop silently to 0 and read as sellers. Total then collapses for a long stretch, and nothing on screen explains why.

My fix is to guard the per-bar value itself: if HIGH - LOW == 0, use 50, otherwise use the existing expression. I pick 50 because it is the neutral midpoint. A single flat bar inside a window neither lifts nor lowers the average relative to a balanced bar. A window made entirely of flat bars averages to exactly 50, which the existing strict > test already treats as sellers, so the documented rule stays intact. I consider other options. Adding a tiny epsilon to the denominator would turn 0/0 into 0, which biases toward sellers. Substituting 0 or 100 is arbitrary in the same way. Dropping flat bars from the average is not something MA over a plain series can do.

I also consider pulling the guarded share into one shared FormulaData and reusing it across all ten flags. That would be tidier, but the other variants carry the expression inline on every line, and the 7..70 variant's comment asks that all ten lines stay in step. So I keep the inline form and change only the innermost argument of each MA. The lookbacks, the 2-bar smoothings, the > 50 threshold and the names stay as they are. One thing I still want to confirm is that IF in this formula library selects element by element. The division probably still runs on the flat bar, and what matters is that its result is discarded rather than leaking through.

The same edit has to go into every sibling indicator: the 8..80 version, the 7..70 version, the 4..40 version, and any others built on this share. Otherwise the variants disagree on exactly the bars where the data is thin. The band settings after the flags (width, lowest, highest) and Total's arithmetic need no change, since the flags remain 0/1.

A test should cover four cases. On a series with no flat bars, every AB flag and Total must match the old output exactly. A single flat bar inserted into otherwise ordinary data must not knock the longer flags to 0 over the following window, and Total must stay within 0 to 100 in steps of 10. A run of flat bars longer than the longest lookback must give a flag of 0, because the value sits at exactly 50. Finally, a bar with HIGH equal to LOW where OPEN differs, which is malformed data, must also map to 50 rather than an infinity.